Several player-facing flows are not covered end to end, and some do not hold up when driven the way a player drives them. The profile window should show the player's name, level, cups, kills, deaths, K/D, distance, games played and both currencies. The agreement popup should appear at every start until it is accepted. A destroyed car should return after the respawn wait, or earlier for one crystal. The feedback form's send button should do nothing until text is typed. Loading a second battle should not register a match result twice.

The screen tests mostly take shortcuts. The feedback test types into `_feedback` and then calls `screen.Send()` directly. The agreement popup test opens `AgreementPopup` by hand. Neither checks what a player actually meets: a button wired through the scene, and a popup that the menu shows by itself at start-up. The test scene's `Scene.Load` builds each screen with the children its serialized fields name, but it does not connect the UI events the scene file holds. So a `Click()` on `_sendButton` or on the paid respawn button reaches nothing. I will make the scene connect those events the way the scene file does, and change the tests to click.

The agreement popup needs an owner at start-up. `MenuInitializer` is a plain class that only handles going back to the main menu. I will make it a MonoBehaviour that builds itself up from the container, registers itself, and on Start shows `AgreementPopup` whenever the `agreed_key` pref is not 1. `Scene.Load` then wakes one up, in place of the purchaser set-up it used to do. The test sets the pref to 0 and loads the scene, so the popup should be active. It then accepts, which stores 1. A second load must leave the popup hidden. That second load is the real check on the "until accepted" behaviour.

The profile screen currently holds its text fields without filling them. I will fill them in OnEnable from `PlayerIdentity`, `ExperienceModule`, the leaderboard's honor points, `GameStatisticsModule` and `MoneyModule`, so they are fresh each time the screen opens. There is one edge case. A player with no deaths would divide by zero, so K/D divides by the larger of deaths and 1 and formats to two decimals. The test records one victory, one kill, one played game and seven crystals, then compares all ten fields in order. The cups and credits values probably come from what the victory awards, and they need a check against the module rules.

Death and respawn need an entry point the tests can call. I will give `CarScript` a `Die` method. It marks the `Damageable` as dead and deactivates the car. Only for the local player, it counts a death, tells the game mode, and shows `RespawnScreen` for a fixed wait. When the screen finishes, it revives the car and tells the mode again. The test then checks several things. The hint text changes on death, the HUD reports respawning, and the paid button is not interactable with no crystals. After nine one-second ticks the car is back, the screen is gone and the status is the objective text. With one crystal, a second death followed by a paid click brings the car back at once, spends the crystal and leaves two deaths counted.

The remaining assertions are small. The results screen's cooldown text must not show without a cooldown. The test scene parents it under its blocker, as the scene file does, so visibility follows the blocker. The reroll message box must close on button A. The countdown test checks that the player's car is on Alpha and that a Beta countdown reads as the enemy's.

Last, loading the battle twice must replace the first battle rather than stack two copies. Two listeners would each register the finish, so a result could be counted twice. The test loads twice, finishes the match for Alpha, runs the clock ten seconds, and expects exactly one match won. The battle loader probably has to tear down the previous scene's objects. That still needs a look when I change it.